The aggregate handling for numeric summary columns (average, maximum, minimum) is hard to read. Each lambda wraps the row value in a cast to object before turning it into a string and converting it to a number. The cast adds nothing and clutters nine nearly identical expressions. I want these expressions simplified so they read plainly, with every computed aggregate value exactly as it is today. This is a readability cleanup in a busy part of the summary code and should carry no change in behaviour.

In the summary code, each aggregate case checks `SchemaColumn.ColumnType == ColumnTypes.Numeric` and assigns `Column.Value` from a LINQ call over `result.Rows`. Average and Max run over every row. Min first filters with `FindAll` to rows whose value is not empty according to `ToVeltevikString()`. Inside every selector the cell value `r[SchemaColumn.Name].Value` is cast to `object`, converted with `ToString()`, and then parsed with the project's `ToDouble()` or `ToInt()` extension.

I want to drop the `(object)` wrapper and call `ToString()` on the value directly. First I need to be sure the cast really is redundant. The `FindAll` filter already calls the extension `ToVeltevikString()` directly on `Value`. That would not compile if `Value` were `dynamic`, so its static type is a real type, most likely `object`. `ToString()` is virtual, so the runtime override is chosen with or without the cast. If `Value` were a value type, boxing would not change the text either. The one case where the cast would matter is a type that hides `ToString` with `new`. I still need to look at the declaration of the cell's `Value` property to rule that out. I expect it to be `object` or something equivalent.

I'm not reaching for a broader rewrite, such as a shared helper that parses a cell to a number, even though the repetition invites one. The goal here is a mechanical readability change with the parse calls left exactly as they are. That includes whether a given block uses `ToInt()` or `ToDouble()`, so each resulting `Column.Value` is computed from the same inputs by the same conversions. A helper would add a new name and a new place for behaviour to drift, so it belongs in a separate change.

The edge cases stay as they are, because the expression does the same work. If a cell's `Value` is null, `ToString()` throws a null reference exception both before and after. The Min path's filter may already keep some null cells out, depending on what `ToVeltevikString()` returns for null, but Average and Max do not filter at all. Empty row sets still make `Average`, `Max` and `Min` throw as before. Values that fail to parse still go through whatever fallback `ToDouble()` and `ToInt()` apply. I also notice each case has three consecutive blocks with the identical Numeric condition, where each assignment overwrites the previous one. That deserves its own look, and I'm leaving its effect exactly as it is.

Nothing else should need to change. The edit touches only the selector lambdas in these three aggregate cases. No signatures, types or other files depend on the cast.

A test should pin the existing results before and after. It should build a result with a numeric column holding integer and fractional values as strings and as boxed numbers, then check that Average, Max and Min produce the same `Column.Value` as today. That includes the type of the value, since the last assignment in each case decides whether it is an integer or floating-point result. It should also include an empty-string cell to confirm the Min filter still skips it. Finally, it should include a null cell on the Average or Max path to confirm the failure mode has not changed.